The launcher window hard-codes the project's web address in several places: the "read news" link, the page opened once launch finishes, the news feed download and the news image download. Because of this the window can't be pointed at another server, such as a local test site, so end-to-end window tests can't serve their own news and package. The window should follow the same configurable site that the update service uses, keeping the current default.

In LauncherWindow the address is a literal string in four places. The news button opens it with "#project-news". The launch timer opens the bare site, and only after the finish time has passed, before it closes the window. LoadNews fetches "news.json" from it and builds the image URI from a bare-host Uri combined with a "/assets/" path. UpdateService now has a static Site property. It reads LRUS_SITE, falls back to the same default address, and the default ends with "/". The window tests run a Sandbox listener on 127.0.0.1 and check that the first article shows up, so the window has to read from Site as well. Otherwise those tests would reach the real site.

Since the default Site ends with a slash, I can join plain strings for the link, the feed and the fragment, and the results match today's addresses. For the image I keep the Uri(base, relative) form with Site as the base. The image path is absolute, so it resolves against the host of Site whether or not the base has a trailing slash. The "/assets/" and ".." check stays as it is, so images still come only from that host. A test should confirm that the sandboxed news title, "Новость из теста", appears in the window, which shows the feed came from the overridden site.